The print routines that reset the font after each cell pass bold and italic to the Font constructor as an untyped value: the result of IIf combined with Or. This relies on an implicit conversion to FontStyle. That is flagged under stricter compiler settings and may stop the module from building. The reset should be explicitly typed, with the printed style unchanged for every bold and italic combination.

After the per-cell FontBI styling, these two blocks rebuild PFont with the same family and size. The style comes from IIf(gstrRFontBold, FontStyle.Bold, 0) Or IIf(gstrRFontItalic, FontStyle.Italic, 0). IIf returns Object, so the Or is late-bound and yields Object. The Font constructor wants a FontStyle, and the code only works through an implicit narrowing conversion. Under Option Strict this is probably a compile error, and at minimum it is a warning. The same pattern appears in the Class_Renamed block and the Teach block. Sibling print routines need the same treatment, including the Math.Abs(... And CInt(...)) variants and the float literals passed to the Font size.

I could rewrite this with the typed If operator and FontStyle.Regular. Instead I wrap the existing expression in CType(..., FontStyle). That keeps the value and behaviour identical and matches how the other routines are being fixed, so every reset reads the same way. Both IIf branches are constants, so evaluating both sides does no harm. A test should print with each of the four bold and italic settings. It should confirm that the style after reset is Regular, Bold, Italic, or Bold plus Italic as configured, and that the font size is unchanged.